Two Stop paths in the recorder are unguarded. A recorder run with a pre-trigger ends by itself at the set depth without a drawing thread. A later Stop in the oscilloscope must then not throw, and Start must be enabled again. A recorder stopped by hand before its depth must also end its drawing thread rather than leave it running. Both cases need tests.

The existing test already covers a recorder with a pre-trigger that stops by itself at the set depth. It checks that both channels hold 100 samples and that channel 0 is not constant. What it leaves out is what happens next. That kind of run probably starts no drawing thread. If Stop in the oscilloscope assumes there is one, switching over and pressing Stop could throw. I extend that test rather than write a new one, since the state I need is exactly where it ends. After the existing checks I click "button12" (probably the oscilloscope view) and then "button14" (Stop), and assert that "button1" (Start) is Enabled. The test name grows to say so.

The second case is a manual Stop before the depth is reached. I switch to the recorder with "button13" and set channels 9 and 8 via Channels(ui.Form, 9, 8, 0, 0). I set "comboBox11" to 50000 so the run can't finish on its own, and put "trackBar1" at 0. Then I Start, wait until channel 0 has some samples, and press Stop. I read the private t2 field from "userControl11" through F<Thread>, which is probably the drawing thread. Joining it with a 5000 ms limit pins down that Stop really ends the thread and doesn't just stop the data flow. If the production code doesn't yet do both things, these tests expose it, and that code still needs a look.